The BririLix client carries many using directives that point at namespaces it no longer uses. Some of these name things that are really types rather than namespaces, and some pull in overlapping Utilities and Tools names. The result is compile noise and ambiguous references. I want the directive lists cleaned so each file imports only what it needs, and so the project builds cleanly again.

This module file in BririLix.API.Modules imports ZallaNix.Model, BririLix.API.Entities, Reel.Infrastructure.Helpers and Reel.Entities.ViewModels.TMSCountryViewModels. As far as I can tell, nothing in the file uses any of them. The other imports stay: the view-model namespaces for region, county, fuel company product, vehicle type, current account, tax office, service, project and unit, plus the driver and vehicle DTOs, Newtonsoft.Json and the DevExpress editors. Dropping unused imports matters for two reasons. First, a namespace that a sibling project stops exporting would break the build. Second, extra imports widen name lookup, and that can make a short name like Utilities or Tools ambiguous.

Before deleting each of the four, I still need to confirm with the compiler that no type in the file resolves through it. An extension method or an attribute could depend on an import without the name appearing in plain view. The same sweep covers other files. Where a name is really a static class, I change its import to a using static. Where Utilities or Tools collide, I add an alias or fully qualify the name, for example BririLix.Sistem.Tools. The real test is a clean build with no new ambiguity errors.